When the camera looks straight down or straight up, framing and orbit setup can end up with a zero horizontal direction. The camera is then placed badly or gets an invalid position. Both paths should fall back to a sensible default direction. Separately, the sun light currently shines toward the camera rather than from it, so the viewed side is not lit.

In the framing code, `dir` starts as `-transform.forward`. The zero-length check to `Vector3.back` runs before `dir.y` is zeroed, and the comment there even admits the gap. A camera facing straight down or up passes the check, is then flattened to a zero vector, and `Normalize` leaves it zero. The fix is to zero y first and then check, so the fallback catches that case. The first path already falls back to the flattened `-transform.forward` when `direction` is near zero. That projection is itself zero for a vertical camera, so I add a second check that falls back to `Vector3.back`, the same default the framing path uses.

The sun-light change belongs with this. `SunLightFollow` builds its direction as camera minus sun, and it needs to be sun minus camera. A test should check that after the camera moves, the light's forward points from the camera toward the origin. Ideally another test covers a vertical camera and asserts that the resulting position is finite and offset horizontally.